The classic fish room has no fish tide. A periodic tide should sweep every fish in the room away, show the fish-tide tip to the player, and let the next group that spawns be a new kind. Tide timing must be configurable so tests can run it quickly.

Today the fake server in these tests spawns groups of fish on a timer, set through SpawnMillis. Nothing ever clears a room wholesale, so the J44 requirement (a tide that sweeps the fish away) has no coverage and probably no implementation. I want a server setting, TideEvery, that counts spawned groups. With TideEvery at 3 and SpawnMillis at 4000, the tide arrives after two groups have appeared. It should tell the client, which shows a WEventTips popup with "fishTide", and it should empty the room's Fish collection on the server. The client also has to remove the fish it is displaying, not just show the tip.

The test enters the first classic room, waits 5, then checks three things: the tip under MainCanvas/FishUi, that neither Fish_1 nor Fish_2 remains in AllFish, and that server.RoomOf for the first account holds no fish. The third kind should spawn only after the sweep, so if it shows up too early, that points to an ordering bug.